A few methods in the SMPM device driver put a value into a throwaway local and return it on the next line. This happens in the threshold-write switch, in ReadCurrentDeviceClockOffset and in ReadCurrentDeviceClock. The extra step hides no logic and adds noise. I want these methods to return their results directly so they read more cleanly. Behaviour must stay exactly the same, including the exceptions that are thrown and the logging done on failure.

In the threshold method the switch expression over hesObject is assigned to res and then returned. Each case awaits WriteState or similar, and the default case throws UnsupportedDataException. ReadCurrentDeviceClockOffset awaits ReadCurrentDeviceClock into clockTime and returns it, and it never uses its bool parameter. Inside the try block, ReadCurrentDeviceClock stores the result of _smpm.SmpmGetCurrentDeviceClock(meterState) in response before returning it. None of these locals is logged, inspected or reused, so returning the expression directly is purely a readability cleanup.

I am keeping the rest of the structure as it is. The switch stays a switch expression with the throwing default arm. The await in the offset helper stays rather than returning the Task directly, because I don't want to change the async state-machine or exception semantics. The return inside the try block also stays inside it. That matters because a failure in SmpmGetCurrentDeviceClock must still reach the catch that logs it and rethrows it as UnsupportedDataException. The unused bool parameter is out of scope here. Existing tests should still pass without changes: an unsupported hesObject still throws UnsupportedDataException, and a failing meter-state read still surfaces as UnsupportedDataException.